The host can only run the home screen. The map scene and the two play scenes, PlayGame_Mode1 (draw) and PlayGame_Mode2 (cut), still do not load. Loading a level should give a playable state. A draw level should show "LV: 01", a full ink slider, all three stars and the Start state. A cut level should show its cut count, such as "0/3", and GameManager should hold the level. Level prefabs served from Resources must arrive with their references filled, so instantiating them behaves as it would in the real game.

Placeholders today fill empty serialized fields of scene objects. In Make, asset is true when the holder is an asset object or the field name looks like a prefab, and only non-asset placeholders get parented under the holder. Level prefabs are about to be built in asset scope. Any placeholder made for a component inside such a prefab would therefore float on its own instead of living in the prefab. Probably the clone would then keep pointing at the original's loose object, not at its own copy. I'll split the condition. Only a prefab-like name (loose) keeps an object unparented. A placeholder for an asset holder still counts as an asset, but it goes under the holder, so it travels with the prefab when instantiated. Scene-instance reuse still applies only to non-assets.

Prefabs need a way in. FillAsset walks the whole subtree of a root and fills every component from the game assembly. I'll make it a recursive walk rather than GetComponentsInChildren. I take a ToList snapshot before filling, because filling adds new children as it goes.

A few fields must stay empty. GameManager finds or makes drawingManager, spriteSlicer2DController, levelCreate_Controller and level_Cut itself, probably behind null checks. A placeholder there would hide the real object. So I'll treat the "Type.field" names in Scenes.LeftEmpty like HideInInspector.

Data objects need a fix too. Right now their fields are filled with the holder as parent, so a ScriptableObject's placeholders end up as children of whatever scene object asked for it. I'll fill them under a fresh GameObject named after the type, inside asset scope, so they stay out of the scene hierarchy.

Image placeholders currently get no sprite. Play code probably reads sprite properties, so each Image gets a blank Sprite named after the field.

Scenes needs cases for ScreenMap and both play modes. It also needs more SoundSource slots and the extra hidden panels. Levels will build the draw and cut prefabs and call FillAsset on them.

The tests should load each play scene, wait a frame, and check the visible state. For draw: the level label, ink at its maximum, three active stars, StateGame.Start and TYPE_DRAW. For cut: "0/3" in txtNumCut, TYPE_CUT, and a non-null GameManager.instance.level_Cut. That last check cannot by itself confirm the LeftEmpty field was left for the game to set.